The plunder UI test picks the opponent 田伯光, attacks and draws a card. It never checks the yuanqi (stamina) counter. I want it to confirm the plunder list shows the yuanqi held, and that after one attack the main UI's head shows one less. That way a regression in spending or displaying yuanqi gets caught.

The plunder test waits for the lveduoduishouUI(Clone) list to show 田伯光 at level 10, then attacks with ButtonQiangDuo. It follows the result through the card slots until School.goodsList[1].num reaches 5. At no point does it read the yuanqi counter. So a broken stamina deduction, or a head label that doesn't refresh, would pass unnoticed. Other UI tests now check the main UI's head and money after a flow, so this one should too.

I'll assert the list's "yuanqi" label reads "10/20" before attacking. After the card draw, I'll close Plunder via ButtonClose and wait until Head is active in the hierarchy. Then Head's Label2 should read "9/20". I check it on the head and not in the plunder panel because the head is where it shows once plunder closes. Waiting with RunUntil matters because the head probably refreshes only when it reactivates, not on the same frame as the click. The 10/20 start depends on the test account's data, which is probably worth confirming.